A LuaComponent should carry the key/value data set on it in the inspector, so its Lua side can read it during OnLuaComponentAwake. Today that data does not reliably survive Unity's save-and-load cycle. After a reload, comp.keys and comp.objects should hold the surviving pairs in their original order. Entries whose value is empty should be dropped. Scripts index these arrays the way they index any C# array, with Length and zero-based positions. Without this, a prefab's configuration can't reach its Lua behaviour, and each component's data has to be hard-coded in script.

The lifecycle test for LuaComponent sets CompName, activates the object, and checks that the manager's OnLuaComponentAwake runs and the handlers fire in order. Nothing in it covers data the inspector would set on the component. I want the component to keep parallel keys and objects arrays through Unity's serialization callbacks. When the manager receives comp in Lua, it should be able to read comp.keys.Length, comp.keys[0] and comp.objects[0] directly. How the component stores these pairs between the two callbacks is something I still need to settle in the component itself. The test only needs the public round trip to hold.

I considered having the Lua side receive a prebuilt table instead. The reasons against it: scripts already index C# arrays with Length and zero-based positions, and the test reads Util.CallMethod's result the same way. Keeping plain arrays means the binding code does not need a special case. To mimic Unity, the test assigns keys hp, gone and name with values 5, null and "Chest". It then calls OnBeforeSerialize, nulls both fields, and calls OnAfterDeserialize. The Lua side should then see "2 hp=5 name=Chest". That pins down three things: the null-valued entry is gone, order is kept, and an int value still concatenates as 5.

Edge cases to keep in mind. Only a null value is exercised here, so mismatched array lengths and a null key still need a decision in the component. Both fields are nulled before deserializing, so restoring must not depend on the old arrays still being there. The awake callback reads the data before Bind runs, so the arrays have to be populated by the time OnLuaComponentAwake fires.

In the same file, I want the CallMethod check to read the result from inside Lua, as twiceCount and twiceFirst, rather than casting m_lua["twice"] to object[] on the C# side. That way it asserts what a script actually sees: a length of 1 and 42 at position 0. It also matches the indexing style the component test relies on. The PanelManager test currently attaches an AnimationRotate to the loaded MainPanel prefab and runs two frames to watch the rotation. That is probably about the prefab's script, not panel creation. I plan to drop it, keep only the ResourceManager registration, and run a single frame before checking the GUI camera's child count and the init/created log. Whether one frame is enough still needs confirming against PanelManager's asynchronous creation path.

The tests should fix the exact string from the component's awake hook and the Lua-side array reads for CallMethod. The rest of the lifecycle assertions stay as they are: the log order, got.comp being the same component, and each handler released once. Other test files are being trimmed and retuned alongside this. I will keep this file's changes confined to the behaviour described above.